The order-state code no longer builds against the current shared Pos types. The loyalty plan type values it switches on have been renamed, so the plan-type cases in the loyalty credit and bonus calculations no longer resolve. `TerminalType` and `TerminalHelper` are also now ambiguous in this file. I want the file to compile again with no change in behaviour. Each old plan value must map to its renamed equivalent, and the bonus-event terminal filter must keep using the client terminal types. Otherwise loyalty credits and bonuses could be awarded wrongly.

The loyalty logic in this file switches on `loyaltyPlan.Type` in two places. For bonus events, dollar and manual plans multiply the base amount by `bonusEvent.Multiplier`. Item and qualifying-item plans truncate the product, so 1 item at multiplier 2.5 gives 2. For regular credit, each plan type has its own branch: dollars use `CalculateBaseAmount`, items check `HasAtLeastOneItemOrGiftCard`, qualifying items cast to `ItemPlan` and look up `ItemGroupId`, and manual casts to `PointPlan` and reads the activity summary. The enum members those cases name (`Dollars`, `Manual`, `Items`, `QualifyingItems`) no longer match the shared `PlanType`. The same happens elsewhere in this state code with promotion, discount and lead-time enums.

I map by meaning, not by position. `Dollars` becomes `Currency`. `Manual` becomes `Point`, which the `PointPlan` cast supports. `Items` becomes `Item`. `QualifyingItems` becomes `Frequency`, the branch that uses `ItemPlan` and an item group. The bonus grouping must stay the same: Currency and Point multiply, and Item and Frequency truncate. Swapping these would quietly change credits. For the terminal filter, a bare `TerminalType` probably now resolves to more than one type. I prefer a file-level alias to `Pos.Clients.TerminalType` over qualifying every use, because the sibling files already use that alias. I call `TerminalHelper.GetTypeById` as `Clients.TerminalHelper` so it binds to the client helper that `LoyaltyHelper.IsValidTerminalType` expects.

Other files need the same treatment: surcharge validation, utilities, promotion and discount calculators, and the `ToHashSet` calls in till management, which need `Enumerable.ToHashSet`. Tests should pin down four things. Item and Frequency bonus credits truncate (1 item at 2.5 gives 2). Currency and Point credits do not truncate. Each plan type reaches its original branch. A bonus event with `UseTerminalTypeFilter` still rejects orders from terminal types it does not allow.